The Entity Framework query-building code has local variable names that are hard to read. In the criteria builder, every comparison visitor holds its generated parameter placeholder in a variable called `nexParam`, which reads like a typo. Elsewhere in the same layer there are names like `leSet`, `oOther` and `query1` that say nothing about what they hold. Anyone maintaining or reviewing this code has to stop and work out what each one means. I'd like these locals to have clear, descriptive names, with no change at all to the queries that get generated or to any public behavior.

In `EfCriteriaBuilder`, each visitor for a simple comparison follows the same pattern. `Equals`, `Different`, `Greater`, `GreaterOrEquals`, `Less`, `LessOrEquals`, `StartsWith`, `EndsWith` and `Contains` each call `GetNextParameterName()` and keep the result in a local. That local goes into the expression string, next to the operator or inside the method call, and is then passed to `CreateObjectParameter` together with the criterion's value. `Between` does this twice, for the lower and upper bounds. `In` does it once per value inside its loop and builds an `||` chain. All of these locals are called `nexParam`, `nexParam1` or `nexParam2`.

The problem is readability only. "nex" looks like a truncated "next", and the variable holds a name, not a parameter object. That makes `Between` especially confusing, because it also has `param1` and `param2`, which are the actual parameter objects. Having `nexParam1` sit right beside `param1` blurs which is the placeholder string and which is the object added to `parameters`. I'll call the strings `paramName`, `paramName1` and `paramName2`. Then the string and object pair reads clearly: `paramName1` goes into the text and `param1` into the list.

I'm keeping the rename strictly local and mechanical. The repeated visitor bodies could be folded into a shared helper that takes an operator string. That is a separate refactor, though, and it would make it harder to see that the behavior has not moved. `Between` also adds `param1` and `param2` to `parameters` and then passes them to `Add`. I won't touch that here; whether `Add` adds them again is something to check on its own, not inside a naming cleanup. The `In` loop keeps its existing handling of the empty-values case.

The same naming problem shows up in neighbouring files, and it makes sense to fix them together. In `QueryableBuilder.CreateQueryable`, `leSet` becomes `dbSet`, which matches what `Context.Set<TEntity>()` returns. In the query class's join methods, `oOther` means two different things. In the join against the full DbSet it becomes `otherSet`. In the join and left join against another `IQuery` it becomes `otherQuery`, since there it is the `as EfQuery<TOther>` cast. The comment that mentions the variable by name has to be updated to match. In `Include`, `query1` becomes `includedQuery`. All of these are method-local, so no callers, interfaces or reflection-based lookups should depend on them. A quick search for leftover `nexParam`, `oOther` or `leSet` references, including in comments, is still worth doing.

There are a few edge cases to watch. Inside the `In` loop the name is scoped to each iteration, so reusing `paramName` there is fine. In `Between`, I have to make sure each rename lands in the right spot so the lower and upper bounds don't swap. In the left join, the code dereferences `otherQuery` without a null-forgiving operator, while the inner join uses `!`. I'm keeping that difference as it is rather than mixing nullability changes into a rename.

Since behavior must not change, the tests should pin down the generated output. For each comparison criterion, the expression string should contain the field name, the operator and the placeholder from `GetNextParameterName()`, in that order, with a matching parameter carrying the criterion's value. `Between` should produce a `>=` and `<=` pair with `Value` on the lower bound and `Value2` on the upper. `In` should produce one equality per value joined by `||`. Existing join and include tests should keep passing with no edits.